When a player picks Polish and then starts a new game, the prologue's HUD no longer shows Polish text. The chosen language should stay in effect across scene loads until the game is closed, even though a new game wipes the saved data.

Every scene host, including the main menu, the level hosts and the multiplayer test scene, builds a fresh "LanguageManager" object with Host.Build.Go and adds LanguageManager to it. That object is not kept across loads, so each scene gets a new manager. The choice made in the menu is probably re-read from saved data, and a new game wipes that data, so the language falls back. The GameMaster handling in this same Persistent class already solves this pattern: it is made once and kept with PreserveObject. I'll follow that approach here instead of trying to save the language apart from the wiped data. The new helper returns early when LanguageManager.Instance is set. Otherwise it builds the object with PreserveObject and LanguageManager. Then every host calls the helper in place of its own construction.

This relies on LanguageManager.Instance being set, and kept, by the surviving object, and that still needs a look. The file header comment should mention the language object too. A test should pick Polish, restart, click NewGame, reach Level_04_Prologue, show the HUD and check that the CharacterCardButton label reads "Bohater".